The asset debug overlay works, but its OnGUI method is cluttered. Every label call passes an explicitly built empty layout-options array, which adds nothing and makes the seven counter lines hard to scan. I'd like these calls written the ordinary way Unity code is written, with the overlay showing exactly the same labels and counts. This is part of a wider tidy-up of redundant noise across the scripts.

OnGUI in AssetDebugger draws seven labels. Each is a type name followed by the length of Resources.FindObjectsOfTypeAll for that type: all objects, textures, audio clips, meshes, materials, game objects and components. Every call ends with new GUILayoutOption[0]. GUILayout.Label takes its options as a params array, so passing nothing gives the method an empty option list. That matches what the explicit array supplies, so dropping the argument changes neither layout nor text. The explicit array is just noise. It makes each line longer than needed and hides that the only real difference between the lines is the label and the type.

I am not touching the existing comment, or the cost of calling FindObjectsOfTypeAll on every GUI event. That is a separate concern from this cleanup, and mixing it in would make the edit harder to review. Caching or restructuring the counts would also change when the numbers refresh, which this task does not ask for.

The same kind of tidy-up applies elsewhere. AppGlobal and WeaponMount have explicit float casts on int operands where the value already converts to float implicitly. Removing those should leave the values unchanged, but each site is still worth a quick look before I rely on that. There is nothing meaningful to unit-test here. The check is that the project still compiles and that the overlay shows the same seven lines with the same counts as before.